In the advanced EM format settings dialog, the example line under a mirroring checkbox does not always belong to that checkbox. The single-nibble bit mirroring choice and the single-byte nibble mirroring choice show each other's examples, so a user who judges an option by its example can pick the wrong mirroring for their card data. Each of the three mirroring choices should sit directly above the example that shows what that choice does to a code. The choices made in the dialog must still be kept as before.

Every checkbox and example label in this dialog is docked to the top. WinForms stacks top-docked controls in reverse order of Controls.Add, so the control added last ends up at the very top. Right now checkBoxSingleByteNibblesMirroring is added last, so it sits at the top with labelEMSingleNibbleBytesMirroringExample below it. checkBoxEMSingleNibbleBitsMirroring is added earlier and ends up lower, just above labelEMSingleByteNibblesMirroringExample. The label names are confusing, but going by the test's expected texts, the nibble-swap example ("->") sits under the bit-mirroring checkbox and the bit-reversal example sits under the nibble-swap checkbox. The bytes-mirroring pair in the middle is already right.

The fix is to swap where the two checkboxes are added to Controls. Then checkBoxEMSingleNibbleBitsMirroring is on top with the bit example below it, and checkBoxSingleByteNibblesMirroring moves down above the nibble example. I will also swap their designer Location values (8, 8) and (8, 92) so the designer matches the docked layout, even though Dock decides the real position. I could instead swap the label texts or the checkbox captions. I won't, because that would pair the wrong names with the wrong content and probably touch resources. Moving the checkboxes keeps each name matched to its meaning. Each TabIndex stays as it is: the bit-mirroring checkbox at index 0 is now the first control on the dialog, so tab order also reads better. Event handlers and settings bindings follow the control and not its position, so what the dialog saves should not change. It is still worth checking that nothing relies on the order of Controls.

The test should read, for each mirroring checkbox, the control whose Top equals that checkbox's Bottom. It should assert the texts "(000000010412D123 > 000000080284B84C)" for bit mirroring, "(… > 00000023D1120401)" for bytes, and "(… -> 0000001040211D32)" for nibbles. It should then check that the choices still reach the reader.